The settings normalization method in AppSettings stores its result in a temporary local and then returns that local on the next line. Return the normalized copy directly instead, so the method reads more plainly. Clamping and fallback behaviour must not change.

The normalization method builds a cleaned copy of the record with a `with` expression. It drops MainWindowBounds unless width and height are both above zero, normalizes Hotkeys, falls back to PopupPosition.BottomRight for an undefined enum value, and clamps LowBatteryThreshold to 5–50. It assigns that copy to a local named `result` and then returns it. Nothing else uses the local, so it adds no meaning. Returning the `with` expression directly is the simplest form. I'm not turning it into an expression-bodied member, because the explanatory comment above the expression should stay in a block body.

This is purely a refactor, and the initializer assignments stay exactly as they are. Existing tests of the normalization behaviour should keep passing unchanged. Those tests should cover the threshold clamp bounds, non-positive bounds becoming null, and the enum fallbacks. No callers need to change, since the signature and return value stay the same.